The overtime-for-period form's nested code no longer matches the members the form actually declares. Control event handlers read and write the reference-date and cut-off date controls under names the form does not have. The extension-chain helpers also call a call-stack counter and unextended method bodies under names that do not exist. So the form cannot be built or bound, and the reference-date filter, the cut-off period and the worker lookup all fail. I want every reference to resolve to the form's real controls and methods, with the filter behaviour left exactly as it is today.

Today the reference-date control's modified handler passes the value of form.referenceDateFilterControl to element.getCutoffDates. It takes entries 1 and 2 of the returned container as the start and end cut-off and writes them into form.cutOffFromDateControl and form.cutOffToDateControl. Then it calls executeQuery on MPCalculatedOvertimeForPeriodHeader_ds. The two cut-off controls' modified handlers clear the reference date with Global.dateNull() before base.modified() and the query. The worker lookup builds its valid-time-state range and the MPAttendanceSummary TransDate range from the same cut-off controls.

The problem is that these member names do not match what the form class declares. The controls are declared as referenceDateFilter, cutOffFromDate1 and cutOffToDate1. The header data source's executeQuery in the companion file reads form.fromDateFilter and form.toDateFilter, so this file is not the only part that is out of step. The chain-of-command helper at the bottom has the same kind of mismatch. Each invoke method asks _instance._n_EventHandlerInvocationCounter for the per-method execution stack. When the chain is exhausted it calls numberSeqFormHandlerxOriginal, getAttendanceSummCountLinesOriginal, getRangeTextOriginal, enableDisableOriginal and closeOriginal. On the form those members are named cox, cot, cos, getRangeTextImplementation, enableDisableImplementation and closeImplementation. Why some of those names are so short is unclear to me, but they are what I have to call.

I will only rename references. I will not add aliases or wrapper properties on the form under the old names. Wrappers would leave two names for one control. I also will not touch the CoC dispatch logic itself: the stack peek, the extension list checks and the position handling all stay as they are. Only the call that fetches the stack and the call at the end of each chain change. Each fallback call keeps its arguments. getAttendanceSummCountLines still forwards _ascending, _att and _onlyNotProcessedYet, and getRangeText still forwards _paramNum.

The ordering the comments describe has to survive. The cut-off controls are written before executeQuery, so the reload uses the new period. The reference date is cleared before base.modified() and before the query, so the reload sees only the cut-off dates. The lookup still turns both cut-off dates into datetimes at midnight with DateTimeUtil.newDateTime(..., 0). The TransDate range is still built with Global.queryRange over both dates. With the upper bound at midnight, the valid-time window's end behaviour is whatever it was before; I am not changing it here. A null reference date passed to getCutoffDates behaves as before too, because only the control name changes.

Beyond this file, I need to check every other reference to the old control names and old method names in the project. The first companion file still uses showZeroAmountFilter, fromDateFilter and toDateFilter. Another form uses referenceDateControl and fromDateControl, but that is probably a different form with its own declarations. I should not align it with this one blindly.

A test should pin down four things. Setting a reference date fills both cut-off controls from getCutoffDates and reloads the header. Editing either cut-off date clears the reference date and reloads. The worker lookup restricts employment and attendance to the cut-off window. Finally, each invoke helper with no registered extensions reaches the unextended body with the same arguments and return value.